Two local variables in the IIS check have misleading names. The registry key opened at SOFTWARE\Microsoft\InetStp is called IISMajorVersion, even though it is the key and not the version number; the version is read from it afterwards. The object returned by server.GetApplicationHostConfiguration() is called administrationConfigurationServer, which suggests a server or administration.config rather than the applicationHost configuration. Anyone reading or maintaining the authentication checks can be misled about what these objects hold. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

At present the code opens HKLM\SOFTWARE\Microsoft\InetStp and stores the RegistryKey in a variable named IISMajorVersion. It treats a null result as "IIS is not installed", reads the MajorVersion value from the key into regvalAsInt, and closes the key in a finally block. The name makes the key look like the version number, and the real number ends up in regvalAsInt. In the same way, the result of server.GetApplicationHostConfiguration() goes into administrationConfigurationServer. That object is then used to fetch the anonymousAuthentication and windowsAuthentication sections under system.webServer/security/authentication. It is the applicationHost configuration, not a server and not administration.config, so the name points to the wrong file.

I plan to rename the two variables to inetStpKey and applicationHostConfiguration, which describe exactly what they hold. Everything else stays the same: the null check, the MajorVersion read and cast, the Close in the finally, the comment that Administrator privileges are needed, the GetSection paths, and the authmode XOR logic. I could also rename regvalAsInt to something like iisMajorVersion now that the name is free. I am holding that back so this change stays limited to the two names that actually mislead. Both variables are locals, so every use sits in this method: the null check, GetValue, Close, and the two GetSection calls. I need to update all of them together. I should still search the file for any later use of administrationConfigurationServer, in case it is read again further down, for example for other sections.

A pure rename should not change behaviour, so no new test is strictly needed. The code must still compile, and existing runs should give the same output. That means the "IIS is not installed." and IISVersion verbose messages stay the same, and authmode results stay the same whether the anonymous and Windows authentication sections are present or missing.